In the research tests, the static counter `_users` is named as if it counts users. It actually seeds the `Random` passed to `Server.AcceptedUser`, so readers can mistake what it does. Give it a name that says it is a seed, without changing test behaviour.

In `ResearchTests`, `Open` calls `Interlocked.Increment` on a static `_users` field that starts at 100. It passes the result into `new Random(...)`, which `Server.AcceptedUser` then uses, probably to build a distinct email. The value is never a count of anything; it is just a per-call seed that keeps each test's user apart. The name `_users` suggests a tally or a collection, which misleads anyone reading the setup. I am renaming it to `_userSeed` and updating its single use in `Open`.

The field stays static, starts at the same value and is incremented the same way, so concurrent tests still get distinct seeds and the emails produced do not change. Other test files are getting similar readability renames and cleanups. This one only touches the field and its use. There is nothing new to test; the existing research tests passing is the check.